The main menu code reads saved settings with hand-typed key strings ("SectionMode", "SFXVolume", "MusicVolume", "SFXMuted", "MusicMuted", "ControlMode", "ControlCoefVelX"). The same keys are typed again wherever they are written. The control slider also divides by a bare 30. A typo in any copy would silently read or write the wrong setting. A few locals, such as frogInMenu2, newObj and a bool called state, also say little about what they hold. I want every key and the slider limit defined once and shared. Nothing the player sees should change, and existing saved settings must still load.

Right now MainMenu pulls its settings straight from PlayerPrefs using literal strings. It reads the store section mode twice: once with a fallback of 1 before calling gameMenu.HideClosedSections, and again in the switch that lines up the store pages. It also reads sound and music volume with a fallback of 1.0f, the two mute flags with a fallback of 0, the control mode with a fallback of 1, and the control coefficient with a fallback of 14.0f. It then sets the control slider to that coefficient divided by 30, which matches the comment saying the slider's 0 to 1 range maps to 0 to 30. The code that writes these prefs probably lives in GameMenu and elsewhere, and it spells the same strings independently. Nothing ties the readers and writers together.

The risk is drift. If a writer says "SFXVolume" and a reader says "SfxVolume", the game won't complain. It will just fall back to the default every launch, and the setting will look like it never saves. PlayerPrefKeys already exists as the home for timestamp helpers, so it is the natural place to name these keys. I'd rather do that than add a second keys class in the menu or wrap each setting in its own property. The other classes taking part in this cleanup, such as AccessoriesController, BonusSombreroController, LocalRunsHistoryScript and ReviewRequestController, get the same treatment so all keys end up in one place.

The one hard rule is that each named key must hold exactly the string it replaces. Players already have data stored under "SectionMode", "PlayerName" and the rest. This matters most for entries stored under opaque names like "code1", "code2" and "code3". The new names describe what those entries hold, but their values have to stay the old strings character for character, or the stored data is orphaned. The fallback values must also stay as they are (1, 1.0f, 0, 1, 14.0f), because first-run behaviour depends on them. The "SectionMode" fallback of 1 in particular is documented as matching TakeData.

For the slider, the divisor becomes a named maximum on GameMenu. The code that turns the slider value back into controlCoefVelX probably multiplies by 30 somewhere in GameMenu and needs a look. Both directions should use the same constant, or the round trip will drift. The value must remain 30 so that the default of 14 still lands the slider at about 0.47.

The renames are purely local. frogInMenu2 becomes additionalFrogInMenu because it is the FrogInMenu on frog.additionalFrog. newObj becomes backgroundPlayerObject, since it is either the persisting "Background Player Prefab(Clone)" or a fresh instance kept with DontDestroyOnLoad. In SetResetStatisticsDialogBlocked, the parameter state becomes blocked. With that name, setting the collider's enabled flag to !blocked and restoring the label colour when not blocked both read correctly. The GameObject.Find string for the background player is a scene object name, not a pref key, so I leave it alone.

A test should assert that every new key constant equals its former literal, including the opaque ones. It should also check that a pre-seeded set of PlayerPrefs (muted sound, non-default volumes, control mode 0, a custom coefficient, section mode 0 and 2) produces the same menu state and slider values as before. It should confirm that an empty PlayerPrefs still gives the old defaults, with the control slider at 14 divided by 30.